Exec in DriverInstallerApi hangs forever when the child process writes a lot to stdout or stderr. The process stalls and WaitForExit never returns. Exec should finish no matter how much either stream receives, and it should still report the full captured output and errors.

Right now Exec starts the process, calls WaitForExit, and only afterwards reads StandardOutput and then StandardError with ReadToEnd. Both streams are redirected pipes, and nothing drains them while the child runs. Once the child writes more than a pipe buffer holds, its write blocks. The child never exits, and we wait on it forever. Reading stdout synchronously before waiting would not be enough, because the child can fill stderr while we sit in a blocking read on stdout. Both streams need to be drained at the same time. So I start ReadToEndAsync on each right after Start and take the Results after WaitForExit. The existing trimming, newline collapsing and printing stay as they are.

The test should push more than a pipe holds onto both streams, 100000 bytes each through sh, and expect a ProcessExecutionException. It runs on a task with a 30-second timeout, so a regression fails the test rather than hanging it. That makes the test async. It also checks that Stdout and Stderr on the exception hold the full output.